The DCP capture devices fail to open on Linux and macOS. Opening the receive and send cards requests no-capture modes, and libpcap does not support those modes. DCP communication should work on non-Windows hosts as well as on Windows, and Windows behaviour should stay the same.

At present the receive device opens with DeviceModes.NoCaptureLocal, and the send client opens with NoCaptureRemote | NoCaptureLocal, each with a 1000 ms read timeout. The filter is applied after Open. SharpPcap can only provide these no-capture modes through pcap_open, which comes from WinPcap/Npcap. Plain libpcap has no such function, so on other platforms the open fails. I will add a static IsWindows check based on Environment.OSVersion.Platform being Win32NT. On Windows the current modes stay in place, and elsewhere both devices open with DeviceModes.None. I am not using a try/fallback around Open because it hides real errors and depends on the exception type.

The downside is that on Linux and macOS the receive card will also see frames we send ourselves. Something else has to recognise those frames and drop them. I plan to add that in a DCPFrameHelper, probably by comparing the source MAC with the card's own address, and every receive path that consumes frames needs checking. A test should cover two things: the mode choice on each platform, and that a frame carrying our own source MAC is ignored while a peer's frame is kept.